The page test harness can only start the program through its entry point or by running the main window. Tests that check the script bridge on its own, such as rejecting messages from another origin, need to run a plain form hosting a web view, and the harness must still shut it down cleanly. Once a harness is gone, no leftover reader should consume later windows' input.

Today the constructor runs either the program's entry point or `Application.Run(new MainForm())`. Dispose, if the thread is still alive, calls `Call("operateWindow", …)` and then restores the saved `Console.In` and `Console.Out`. I want an optional `Func<Form>` factory, with `MainForm` as the default. I will keep the created form in a field so Dispose can tell how to close it. A custom form has no `operateWindow` handler, so asking the page to close it would fail. For such forms I will marshal `form.Close` onto the UI thread with `BeginInvoke`. A null field means the program started through its entry point; that case and a `MainForm` still get the close message. I send it with `Send` rather than `Call`, because closing ends the page, and waiting for a reply that probably never comes would hang until the join timeout.

At the end I set `Console.In` to `TextReader.Null` instead of the old reader, and I do it before completing the feed. Anything still reading input then gets end-of-input rather than the real console, and the next harness installs its own reader. A test should start a bare form with a web view through the factory and dispose without hanging. It should also confirm that main-window tests still close through `operateWindow`.